The lobby UI code is hard to read because several locals have generic names: `component`, `component2` and `instanceGObyPath` in the holiday-screen setup, and `component` again in the button-collider lookup. Two null checks on `btnShowGo` and `btnHideGo` also use redundant `(bool)` casts. Anyone tracing the holiday particle setup or collider lookup has to work out what each variable holds. I want these locals to have descriptive names and the casts dropped, with behaviour left exactly as it is, so the code matches the naming cleanup going on in the other dialog and panel classes.

In the holiday-screen setup, once `m_holidayScreenGo` is loaded, the code takes its `UISprite` and instantiates a particle prefab under it. It then fetches a `ParticleRenderQSetter` from that prefab, points its `m_useSprite` at the sprite, and resets the prefab's local scale and position. All of this runs through locals named `component`, `instanceGObyPath` and `component2`, so the reader has to keep the types in mind to follow it. I'll call them `holidaySprite`, `particleGO` and `renderQSetter`. In the collider lookup near the detail box list, `component` holds a `BoxCollider2D`, so `btnCollider` says what it is. The same rename appears in the collider lookup on the schedule dialog, and I want the two to stay consistent.

`BtnsShowOrHide` guards `btnShowGo` and `btnHideGo` with `(bool)` casts. In an `if` condition, a Unity object's implicit bool conversion already applies, so writing the field alone behaves the same, including the destroyed-object check that Unity's operator does. I'm not switching these to `!= null` or `?.`. The existing checks go through Unity's overloaded operators, and `?.` would skip them, which is a real behaviour difference for destroyed objects. The implicit form is the closest match to what's there.

These are local renames, so nothing outside the method can depend on the names. I need to make sure every use within each scope is renamed: the early returns, the `m_useSprite` assignment and both transform writes. I also need to check that none of the new names shadow a field in the class. `gameObject` and `result` in the collider method stay as they are. The control flow doesn't change, and neither do the null checks, the enabled check or the return values. No new test is required. A compile plus a manual look at the holiday screen particles and the lobby button show/hide toggle should confirm nothing moved. Any existing tests around the collider lookup should still pass unchanged.